The add-in's WinForms code is hard to read because of unclear identifiers. The owner-draw handler for the document tree uses locals with an odd "evd_" prefix (evd_Data, evd_boundBox, evd_point, evd_offset). The login dialog's labels are called mLabel1, mLabel2 and mLabel3, and the wait form's picture box is still the designer default, pictureBox1. None of these names says what the thing is for. Rename them to say what they hold or show, so the code is easier to maintain. Nothing should change in how the dialogs look or behave.

mDocument_tree_DrawNode takes the NodeData from e.Node.Tag and returns if it is null. It then starts a point at the top-left of e.Bounds and moves it right by a constant 3. It draws FirstIcon and then SecondIcon, each centred vertically in the bounds, and advances the point past each icon plus the offset. Finally it draws the node text in black, using the node's font or the control's font. The logic is fine. The trouble is that the first four locals carry an "evd_" prefix whose meaning is unclear, and the other names (boundBox) are clumsy.

I'll rename the locals to data, bounds, point and offset. They are method-scoped, so nothing outside the method depends on them. I'll keep the separate declarations and the rest of the method's form as they are, so that the only difference in this method is the names. I'm not folding the two icon branches into a helper, even though they are clearly duplicated. That would be a behavioural refactor mixed into what should be a pure rename. The one thing I must check is that no new name shadows a field. A field called data, bounds, point or offset would not raise a compile error but would be silently hidden by the local, and the same goes for any other member named offset that could be confused with the local.

The same clean-up applies to the designer-generated forms. In the login form, mLabel1, mLabel2 and mLabel3 become mServerLocationLabel, mUserNameLabel and mPasswordLabel. In WaitForm, pictureBox1 becomes mLoadingPictureBox. For each one I have to update the field declaration, every use in InitializeComponent, the Name string, the designer comments, and any code that touches the control. LocalizeDialog sets the label texts, so it needs updating too. The login form's field declarations and any resx entries keyed by the old names still need a look.

There is no behaviour to test directly, so success means a clean build. Beyond that, a quick visual check that tree nodes still draw both icons and the text at the same positions, and that the login labels still pick up their localized strings.